When the effect pool or bullet pool runs empty, the game crashes with a null reference: power-ball setup, the enemy bullet spread and the player's magic and skill bullets all assume creation always succeeds. An exhausted pool should simply skip the effect or bullet, and play should continue.

Right now AddPowerBall takes the result of object_man.AddEffect and calls SetPos on it straight away. The setup loop that follows then calls pbd.m_Effect.SetVisible(false). In the attack code, obj.SetTarget runs on whatever CreateBullet_Simple returns. Both factories probably return null once their pools are used up, so any of these calls can throw. In AddPowerBall I return early when ef is null, so that ball is just left unused. The loop's SetVisible call has to be guarded too, because m_Effect probably stays null in that case. At the bullet call site I only call SetTarget when obj is non-null.

The same pattern is in the player-side code, and I fix those sites as well. The magic-shot path breaks out before SetAttackValue when obj is null, so no MP is spent on a shot that never spawned. The wall, multi-shot, satellite and magic-drone paths only guard SetAttackValue. Adding null checks at each call site keeps the pool semantics as they are. Making the factories return dummy objects would cover failures that should stay visible. A test should drain both pools and check that no exception is thrown and that MP stays unchanged.